Importing CAN message definitions or tag definitions into an open project adds entries, yet the project is not marked as having unsaved changes. There is no "*" in the title, and closing the window does not offer to save, so the imported work can be lost. The reverse also happens: after File > Save As, the project still counts as unsaved. An import should mark the project dirty only when it actually adds something, and Save As should clear that state.

The two import completion paths work on ProjectController.Get().Messages and .Tags. With ADD_ALL they call AddRange. Otherwise they loop and add only the missing entries. Then they reassign ActiveProject to itself to raise the change event. Neither path touches SaveRequired. The Save As handler writes the file through ProjectFileXML.WriteProjectFile after setting ProjectFileName, and it also leaves SaveRequired as it was. So the flag, and probably the "*" in the title that comes from it, is wrong in both directions.

The simplest reliable check is to record the list count before importing and compare it afterwards. Setting SaveRequired only when the count grew covers ADD_ALL and the add-missing loop the same way, and I don't have to instrument each add. It also means re-importing a file whose entries are all present leaves the flag unchanged, except under ADD_ALL, where AddRange adds them again and the count grows. I set the flag before the ActiveProject self-assignment, so the raised event probably sees the new state when the title refreshes. That still needs a look. In Save As, I clear the flag right after the write. Tests should check that importing a new message sets SaveRequired and adds "*" to the title. They should also check that re-importing identical tags leaves it false, that importing after clearing Tags sets it true, and that Save As produces the file with SaveRequired false and no trailing "*".